The pool setup in PoolManager keeps each freshly instantiated copy in a local named `ojObj`. The name says nothing about what it holds, and it slows down anyone reading the loop. It should get a descriptive name that makes the pooling code easier to follow. Pooling behaviour must not change.

Right now the nested loop in PoolManager walks `pooledNames` and fills each list in `pooledObjects` with `poolMax` copies. Each copy comes from `inst(pooledNames[i])` and is assigned inline to the local `ojObj`. It is then parented to `poolHolder`, has "_POOL", "(Clone)" and "_REPOOL" stripped from its name, gets "_POOL" appended and is deactivated. The meaning of `ojObj` is unclear. I'll rename it `pooledCopy`, because it is exactly that: one pooled instance of a prefab. The same kind of cleanup is happening in a few other scripts around this one, where vague locals and methods get descriptive names.

This is purely a rename of a local. I'll keep the inline assignment inside `Add`, along with the name handling and the ordering. Restructuring the loop or splitting the instantiation into a separate line would widen the change for no gain. Nothing outside the method can reference the local, so no other code needs updating. The meaningful check is that the pool builds identically: the same count per list, the same parenting, the same "_POOL" suffixed names and the same inactive state.